The controls on this land-records update form carry generic names such as progressBar, statusLabel, startButton, stopButton and loadButton. These names say nothing about what each control does. The buttons actually run specific jobs, such as updating certificate origins, importing addresses, updating land-use codes, and comparing or importing Excel lists. The names also break the btn/chk/lbl/txt/prbar prefix convention used elsewhere in the project. I want every control, and every reference to it, to use a descriptive name in that convention. The form must still build, and its behaviour must not change at all.

ImportAddressData and UpdateLandUseCodes use progressBar in three ways. They show the bar at the start. They step it once per row, and when Value is no longer below 100 they reset it to 0, so the bar shows activity rather than percent done. They hide it again before the final MessageBox. ImportAddressData also reads statusLabel.Text, the commune/district/province string that the form constructor fills from GetFullAddressAlt, and wraps it as ", " + text + "." for use as strOld.

The form is a partial class split over several files: the designer, the field declarations, the constructor code and the other event handlers. Renaming the controls in the designer means every file that mentions the old names must switch in the same step, or the class stops compiling. In this file that means progressBar becomes prbar and statusLabel becomes lblTieuDe. The other files get matching renames, for example txtFileName, txtFileNameEXCEL, dgvExcel and the btnCapNhat… buttons.

I'm doing a plain rename and not adding alias properties under the old names. Aliases would leave two names for one control, and the generic names are exactly what make the code hard to read. This should be a purely mechanical change. The wrap-at-100 stepping, the Visible toggling, the SQL text and the message strings all stay as they are; only the identifier changes.

Some things still need a look. The designer's Name assignments and event hookups must line up with the new field names. Any .resx entries keyed by control name probably need to follow. Any remaining reference to the old names in files I'm not editing directly would break the build. To verify, the project has to compile cleanly. Running the address import and the land-use code update should then show the bar appearing, cycling and hiding as before. The address suffix should still come from the header label's text.